The templar shield test assumes a freshly spawned templar is idle and facing the way it was flipped. Monsters now act by their patterns from spawn, so that assumption breaks. The test should again check that the shield blocks a front hit and lets a hit from behind through.

Today ShieldBlocksAHitFromTheFrontButNotFromBehind calls templar.ForceSetFlip(false), has the player attack at once, and expects health to stay at 30 because the shield blocks. Elsewhere in the tests, the fixed Step(70) waits and the forced commands are going away, and monsters now run their patterns. A templar next to the player may therefore be mid-attack when the hit lands, and a shield probably doesn't block while attacking. The result would then depend on timing. The fix is to put the templar into a known state first: let it attack through MonsterAttack, then use StepWhile to wait until its "Attack" clip stops. The bound is 60 steps.

After the attack the templar cools down facing the player. That gives the front-facing, non-attacking case the block needs. I considered stopping or freezing its pattern, but that would bypass the real behaviour the tests now rely on. I'll update the comment to say that the block holds only when the templar isn't attacking. The behind-hit part of the test still needs checking against the new flow.